Two related faults in the channel stream monitor. First, when it picks a free local UDP port for a new stream session, it can still return a port that is in use: the check against other processes' listeners runs only once, after the internal check, and a bump there is never re-checked against either list. Second, if opening a session fails partway, for example the socket cannot be created, the monitor keeps half-registered callbacks and channel names and leaves the server-side stream session deployed. Port selection should be reliable, and a failed subscription should leave no trace.

Today the port search runs in two separate steps. Inside the lock it gathers the ports used by our own sessions in `_callbackToSessionData` and increments `port` until it is not among them. Then, outside the lock, it reads the active UDP listeners and walks through them, incrementing `port` each time one equals an `IPEndPoint(IPAddress.Any, port)` that is built once, before the walk. That second step is a single pass. A port it bumps to is not checked against any listener, nor against our own session ports. So the result can collide with either. Because that step also sits outside the lock, it is not protected by `_resourceLocker` the way the internal check is.

I want one loop that advances `port` while it is in our own set or in the listener array, so every candidate is checked against both until neither matches. I'll take the listener snapshot once, inside the lock, before the loop. Re-querying `IPGlobalProperties` on every step would be wasteful, and a single snapshot is as accurate as the old code was anyway. There is still a race with other processes binding between the snapshot and our socket creation, but nothing at this level can fully close that. The array `Contains` relies on `IPEndPoint` equality, which the old code already used through `Equals`. I'm keeping the same match on `IPAddress.Any` only, so a listener bound to a specific address is not treated as a conflict, as before.

For the subscription path, the lock block registers `packetIDs` in `_packetIDsToCallback` and adds channel names, and only then creates the socket, starts the `UDPListenerThread`, and adds the session. If `CreateUdpSocket` or the thread start throws, the dictionaries keep stale entries and `streamSession` stays deployed on the server. A retry with the same `packetIDs` would then probably fail on the duplicate key. I'll wrap the block in a try/catch filtered by `ExceptionHelper.ShouldExceptionBeCaught`, so fatal exceptions are not intercepted. The catch undoes things in reverse order: stop the listener if it started, close the socket if it opened, remove the `packetIDs` entry, and call `UndeployUDPChannelStreamSession` before rethrowing.

One edge case needs care. A channel name key may already have been present before this call, and removing it would break another subscription. So I'll track only the ids this call actually added and remove just those. Removing `packetIDs` is also risky if the `Add` itself threw because of a duplicate key: that would delete another caller's entry. I should check whether that case can happen, and if so, possibly remove only when this call inserted it. Also, the undeploy call might itself throw and hide the original exception; I should check whether that needs guarding.

Tests should cover three things. The chosen port must skip a port held by our own session and also a listener port reached after an internal bump. A forced socket-creation failure must leave `_packetIDsToCallback` and `_channelToNameDictionary` unchanged and trigger undeploy exactly once. And channel names registered before the failing call must survive it.